In SnapToGround, the local that holds the nearest raycast hit is misspelled as "closetPoint". It reads like a wardrobe rather than "closest" and makes the helper harder to read and search. It should get a correct, descriptive name, with behavior left exactly as it is.

SnapToGround casts Physics.RaycastAll downward from ten units above pos. It walks the hits and, under a filter condition I won't touch, keeps the one with the smallest distance in a local named closetPoint. Then it sets pos.y to that point's y. The name is a typo for "closest". The logic itself is fine. If nothing qualifies, the point stays at Vector3.zero and pos.y becomes 0. That is an existing edge case and not something this rename should alter.

This is a local variable, so renaming it to closestPoint affects only its declaration, the assignment in the loop and the final read. No signature changes and no callers are involved. It fits the wider cleanup of misleading local names in the loader and authorization code. No new test is needed beyond confirming the method still compiles and still snaps to the nearest qualifying hit's height.